The window-index lookup in ShowFullscreen hardcodes the seven fullscreen windows, so it has to be kept in step with the creation loop by hand. It should follow the actual list of fullscreen windows. Then changing the window count cannot break it or leave windows unmatched.

The constructor fills Fullscreens with exactly seven Fullscreen windows. ShowFullscreen finds a window's index by walking i from 0 while i < 7 and comparing each Fullscreens[i] by reference, silently ignoring a window it does not find. The constructor comment even warns that both counts must change together. That coupling is the problem. If the list ever holds fewer than seven windows, the lookup can index past the end. If it holds more, the extra windows are never matched and their requests are dropped without notice.

I'll bound the loop by Fullscreens.Count. I won't introduce a shared constant, because the list already records how many windows exist. The constructor's creation loop keeps its literal 7. With the lookup coupled to nothing, that is now the only place the number lives, so I'll trim its comment to drop the "change together" warning. Behaviour with seven windows stays the same, and an unknown window is still ignored. A test should show that every window in the list, including the last, resolves to its own index, and that a window not in the list is ignored without throwing.